Each PowerPoint verifier reads the shared VerifierBrowseMode setting through a different pair of member names, such as All/None, NavigationMode/Hide, Forced/Disabled and Manual/Hide. Every verifier should instead use one consistent pair for "always stop here" and "never stop here", so the setting reads the same everywhere.

In this grouping verifier, Activate still loads the data but returns false when BrowseMode is None. The applicability property returns true for All and false for None before it scans any slides, and it returns false early if PPWin is null. Other verifiers use the same two override checks with other names: NavigationMode/Hide, SkipIfApplicable/Skip, Forced/Disabled, Manual/Hide and Navigate/Browse. The AltText verifier is worse than inconsistent, because there Browse means "never" and Navigate means "always". I want one pair for the whole enum, Always and Never, with every verifier moved to it.

In this file I rename only the references and the comments that mention them. The flow stays as it is, including loading data before the Never check. The enum definition and any settings or UI code that reads these values probably need a look too. A test should confirm that Activate returns false under Never after loading, and that applicability returns true under Always and false under Never without scanning slides.